Across the services, several local variables carry names that don't match what they hold. In the U_SNILS_370 send-task path, the number generated for the ASUR service number is called `messageId`, though it is not a message identifier. Names should say what the value is, so the code is easier to read and maintain.

In the SendTask branch, `_dal.GenerateAsurServiceNumberForService` is called with the from-org, to-org and system codes. The long it returns goes into a variable named `messageId`. That value is then placed as the trailing segment of `serviceNumber`, after the org, system and service-type codes, the zero block and the two-digit UTC year. Nothing else in the shown lines uses it as a message id. The name probably invites confusion with real message identifiers, such as the `requestId` Guid created right after or the MessageId header read elsewhere.

I'm renaming it to `requestNumber` and updating the single interpolation that uses it. The service-number format and the DAL call stay exactly as they are, so behaviour does not change. The same kind of cleanup is going on in other services (storageId, documentId, updateDateTime, serviceId), so I'll keep naming consistent with those. No test needs to change. Any existing check on the service-number format should still pass unchanged.